In the flight school lesson, the player sits landed on the deck during the welcome step. The mid-lesson touchdown check treats this as a landing and resets the lesson to step 1 before the welcome has finished. The welcome should show normally, and touchdowns after it should still send the pilot back to take-off.

Right now the fallback to step 1 fires whenever currentEvent is below 20 and UserInput.playerLanded is true. That includes step 0, the welcome, when the plane naturally starts on the deck. Just before this check there is code that can set currentEvent to 1. The landed check then also runs and hides the altimeter arrow and repositions the button-press texture coords. So the welcome gets overridden by the take-off setup. I don't want to reorder the event flow or clear playerLanded at the start, because other code probably reads that flag. The simplest fix is to require currentEvent greater than 0 as well, so the check covers steps 1 through 19.

Edge cases: a pilot who is still landed at step 1 still takes this path, which is what we want. Step 20 and later stay with the landing-goal handling below. I'll update the comment to match. A test should start the flight school landed and confirm that step 0 keeps its welcome. It should also check that a touchdown at some step between 1 and 19 still falls back to step 1.